The byte-string key comparer in JsonParsing is named `A`. That name says nothing about what the type does, so anyone reading `Utf8Map<T>` or other callers has to go and find the class to learn that it compares `ByteString` keys and honours an ignore-case flag. Please give it a descriptive name and update its uses. Comments that refer to it by its old name should read sensibly afterwards, and behaviour must not change.

`Utf8Map<T>` builds two instances of `JsonParsing.A` from the same `ignoreCase` constructor argument. One goes into the `ConcurrentDictionary` `tmap`, which is used before freezing. The other is stored in `_comparer` so that the frozen `Dictionary` in `map` keeps the same matching rule after `tmap` is dropped. The doc comment on `tmap` literally says "its own A", which reads like a typo. I'll rename the type to `ByteStringComparer` because it compares `ByteString` keys. That name describes it better than something generic like `Comparer`, and it avoids confusion with the BCL comparers.

This is a rename only, so constructor arguments and both construction sites stay as they are. The class declaration in JsonParsing, and any other call sites, probably need the same update, and I'll search the whole project for `JsonParsing.A`. While I'm in Freeze I'll also drop the temporary `fz` and assign the new `Dictionary` straight to `map`. That puts the comment about `_comparer` above the line it describes. There is no behaviour change to test beyond a build. Existing tests that look up differently cased keys in an ignore-case map, both before and after Freeze, should still pass.